Today the airship moves at full forward speed from its first frame, before the mission has begun. Also, only the mission manager learns that the ship has finished loading, so other objects in the scene can't react to it. The ship should stay still until the mission starts, and every object that cares should hear that the ship is ready.

Right now ShipManager's ForwardSpeed returns forwardSpeed whenever the ship isn't dead. That means distance builds up while the guns are still being fitted and before MissionManager starts the mission. The load coroutine waits one frame so the guns can wake, then sends OnShipLoaded only to MissionManager.Instance. Nothing else hears it, and nothing happens if the instance is null. Missions are now built from code, with fleets, HUD and windows, so more than one listener probably wants that signal.

I'll add an underway flag that is set in OnMissionStart, alongside dead. ForwardSpeed then returns forwardSpeed only when underway && !dead, and 0 otherwise. For loading, I'll broadcast OnShipLoaded to every GameObject with DontRequireReceiver, so objects without a handler don't log errors. I'm choosing a broadcast over a list of registered listeners because it keeps ShipManager from depending on who listens. It also drops the null check on MissionManager. I still need to check that the ship itself receives OnMissionStart, not just the fleets. A test should pin that speed is zero before the mission starts and after death, and full in between.